The knight's Skill3 landing effect plays again on a later cast only once the previous effect object is gone, and today that depends on the SkillEffect3 prefab removing itself. World gives its SkillEffect3 a special self-destroy component to match, so World never shows whether the skill code lets the next cast's landing effect fire on its own. The skill should clear its own landing effect about a second after it spawns, and World should treat SkillEffect3 like any other plain effect.

SkillEffect3Pre in KniSkillEffect spawns the landing effect only when CurrentAni is "Skill3", more than 0.5 s have passed, the knight is grounded and goSkill3 is null. Nothing in that method ever clears goSkill3. It becomes null again only because the object behind it is destroyed somewhere else. In World, SkillEffect3 is the one skill effect registered with its own DestroyAfter component, which calls Destroy(gameObject, life) with life = 1f, on the grounds that the real effect is a particle system that destroys itself when it stops. So whether the next cast can show its landing effect rests on how the prefab is set up, not on the skill code. World simply follows that setup, so it cannot catch a prefab that lingers.

I'll make the skill own the cleanup: after spawning, KniSkillEffect calls GameObject.Destroy(goSkill3, 1f), and I'll update the condition's comment to say so. With that in place, World no longer needs anything special. SkillEffect3 moves into the ordinary list with the other SkillEffect names, and the DestroyAfter class goes away, since nothing else in World uses it. If the real particle effect still destroys itself too, that should do no harm, because Destroy on an object that is already gone is tolerated. A test should cast Skill3 twice, landing each time more than a second apart, and check that the landing effect appears both times.